The attached-object settings editor and the objects that own those settings call their settings methods through names like `__nc3075fe77575959dc1704d4d` and `__n2b34c7bb2afcd23c2b9cb502`. These names say nothing about what the methods do. To learn whether a call copies the settings, fetches a title, reads an opacity or draws the preview, a reader has to open each method, which makes this code slow and risky to change.

These methods should have descriptive names throughout the editor and every caller. Behaviour must stay exactly as it is: copies stay independent, titles and previews look the same, and saved settings are unchanged.

Today `AttachedSettingsEditor` does its main work through four opaque members of `FAttachedObjectSettings`. One fetches the text used for the editor's base title and for `titleSuffix`. One returns the opacity used for the preview, with the editor falling back to 0.5f when it has nothing to ask. One draws the overlay onto the preview canvas, taking a width, a height, the canvas and the selected label. The most frequent one produces an independent copy. The editor relies on that copy in `SetPendingSettings`, when it loads `pendingSettings` into `currentSettings`, when it writes to app settings and the support profile through reflection, when it builds `SettingsTarget` batches for selected items, and in the generic getter that casts the copy to `T`. The comments already say what these calls mean, for example "Stores a copy…" and "The editor keeps its own copy…". The names are the only thing that hides it.

The fix is to rename, not to rework. I will give these members names that describe their job: a title getter, a copy/instance creator, an opacity getter and an overlay drawer. I will then update every call site. I am not adding wrapper methods with readable names next to the opaque ones, because that would leave two names for each operation and keep the unclear name in circulation. I am also not inlining the logic into the editor, because the subclasses of `FAttachedObjectSettings` probably override these members, and the editor has to keep dispatching through the base type.

The rename goes beyond this editor. The members have to be renamed where they are declared on `FAttachedObjectSettings` and on any overrides. `AttachedObjectTab` uses the title twice plus an icon-type getter, so it moves together with the rest. The `CloneCore` implementations in the support lattice, generator, base plate and sprue bar classes all call the copy method. `SingleSupport2` and `SupportTreeGenerator` call a second opaque member, `__nb6090f8fcfff99d36d8486bf`, inside `CopyState`. That call probably serves the same copy purpose, but I need to confirm it returns an equivalent independent copy before pointing those callers at the same name. The comment in `AttachedObjectTab` that still names `__nc3075fe77575959dc1704d4d` should be updated so it does not point at a name that no longer exists.

The reflection paths compare `PropertyType` and `FieldType` against `settingsType`, not method names, so the rename does not affect them. I still need to check for anything that looks up these members by string, such as serialization or scripting, and update it as well. The null-conditional call before the overlay draw and the 0.5f fallback stay the same, so a missing `currentSettings` behaves as it does now.

A test should confirm that the editor's copy is a distinct instance. After a copy, changing the source or the copy must not affect the other, both for `pendingSettings` versus `currentSettings` and for each object handed to a `SettingsTarget`. The test should also check that the generic getter returns a fresh `T` reflecting the current control values. Finally, it should check that the editor title and the preview's opacity and overlay match what they produced before for a sample settings type.